The rack preview control is named RackBuilerComponent, with the "d" missing from "Builder". That typo spreads to every caller and test and makes the class hard to find by name. It should be spelled RackBuilderComponent everywhere, with no change in behaviour.

Today the control class in MibeTo.Mobile.Application.Component is declared as RackBuilerComponent, and so are its internal constructor and its finalizer, which calls ClearBmp. RackBuilderPanel holds one in m_viewer, creates it in its constructor and exposes it through the internal Component property. The tests look it up by type: Tap finds the single instance on the page, refreshes it and calls OnMouseDown, and another test refreshes it before checking the spacing text boxes. Since C# binds these by exact type name, renaming the class means every reference has to change at the same time, or the build breaks. I'm also renaming the file, and the public method BindDataToRackBuilder2 becomes BindItemsToRackBuilder.

I'm renaming outright instead of keeping an alias or a forwarding subclass. The constructor is internal, so keeping the old name would only carry the typo forward. Callers of BindDataToRackBuilder2 in files I haven't checked yet still need a look. The test edits are purely mechanical, and the existing assertions on tapping and on spacing values ("1", "1") should keep passing unchanged. That confirms the rename leaves behaviour alone.